The shared enums used by KNX and plugin devices are getting clearer, consistent member names. Examples are EAction members such as AutoMode, Boost and VentilationPreset, and EDatapointRole members such as Co2SensorFeedback. This ventilation device model still refers to the old names: Co2Sensor for the CO2 feedback datapoint, and SET_AUTO_MODE, SET_BOOST and SET_VENTILATION for its commands. Once the enums are renamed, it no longer compiles. It needs to follow the new naming and keep exactly the same runtime behaviour, matching the other ventilation and plugin devices.

This device builds its datapoint list in the constructor and tags the air-quality datapoint (DPTValueAirQuality) with EDatapointRole.Co2Sensor. The lazily cached co2SensorFeedbackDatapoint property then looks that datapoint up with SingleOrDefault on the same role. The command switch dispatches on SET_AUTO_MODE, SET_BOOST, SET_VALUE and SET_VENTILATION, and each case sends a write telegram to the matching write datapoint. In the sibling ventilation device and in PluginTemperatureControl, these roles and actions are being renamed to shorter, consistent names. This file has to follow, or it references members that no longer exist.

The one subtle point is the role. The constructor and the property lookup both use it, so I rename it in both places at once. If only one of them changes, the other still names a member that no longer exists, so the file fails to compile. SET_VALUE is not renamed in this file, so I leave that case as it is. I won't add a null check on the optional write datapoints here. A comment notes that they are dereferenced unchecked, but changing that is a behaviour change and outside this rename. Any serialized data that stores enum names, or persisted integer values whose order might shift, probably needs a look where the enum itself is defined.

A test should build this device with a CO2 feedback address and assert that the CO2 feedback property returns that datapoint. It should also send AutoMode, Boost, VentilationPreset and SET_VALUE commands against a fake telegram sender. For each one, it should check that the right group address, parameter and datapoint type ID are written and that the method returns true.